The Table View tests each repeat the same setup: an MDI host, a Find search on last name "Lee", opening the edit window and choosing Emergency Relief. The copies are already drifting. Worse, the tests depend on each other. The edit window from an earlier test stays alive and keeps its chosen service, so a later test opens onto stale state and can pass or fail depending on run order. Each Table View test should start from a fresh window reached the same way, so the tests stay independent and new ones are easy to add.

Right now EnteredClientRowListsThatClientsRecords and ClonedRecordKeepsAmountQuantityAndResource each build their own Table View from scratch. Each creates a Form with IsMdiContainer set, shows it, and parents Forms.frmFind to it. Each calls ShowSearchForm(1, "tclientdetails", 0, 0), sets the "Last Name" field to "Lee", and calls ClickFind(True). Each then sets ModeAddClient to 0 on Forms.frmEditMode, shows it, and sets cmbService.Text to "Emergency Relief". At the end both hide frmEditMode and frmFind and dispose the host. Only the middle differs. The first test walks DataGridView1 and checks DataGridView2. The second drives frmCloneRecords and turns off frmMain.TimerCloneUpdate. The first test also declares a Bob variable it never uses.

The real trouble is shared state. Forms.frmEditMode survives from one test to the next. The earlier test leaves it with Emergency Relief already chosen, so in the later test the window is not fresh. Setting cmbService.Text to the same value may not fire the change that loads the service grid, and whatever the window held is carried over. The outcome then depends on test order, and order should not matter.

I'll move the common setup into one shared helper, InTableView, that takes an Action for the work done inside the Table View. Before ClickFind it will clear Forms.frmEditMode to Nothing, so the search opens a new edit window. I'm assuming the Forms accessor creates a new instance when the field is Nothing, as default-instance properties usually do; I still need to confirm that ClickFind, or the first later access, really builds a new window rather than failing. Placing the reset right before ClickFind matters, because that search is what shows the edit window. The teardown runs after Work, so the window is hidden and the host disposed just as before.

I considered doing the reset in each test's cleanup instead. That would spread the fix around and leave any new Table View test exposed. Putting it in the helper means every test that goes through it gets a fresh window by design. I'm using an Action lambda rather than a setup/teardown pair of methods, so the order is fixed: build, work, hide, dispose. Each test keeps only its own steps. One catch is that if Work throws, the Hide and Dispose calls are skipped, the same as now. I'm not adding a Try/Finally here. Clearing frmEditMode at the start of the next run already limits the leak that matters.

The clone test does its database checks with SelQuery and InputGet after InTableView returns, so they still run after the window is closed, as they did before. Disabling TimerCloneUpdate stays inside the lambda, right after btnOK is clicked, so no Table View reload runs behind the test. I'll drop the unused Bob variable while I'm in there.

For testing, both tests should pass no matter which one runs first, and passing in either order is the real check. The entered-row test should still find exactly two rows, with each row's own client listed in DataGridView2. The clone test should still find a new record dated tomorrow that keeps its amount, quantity and resource. Running the two tests in a different order, or the clone test alone, would show whether a stale window can still get through.